The screen-setup code in Preloader's startup is cluttered with explicit float casts on Screen.width and Screen.height that add noise. As part of a wider readability tidy-up, this should read cleanly, with the computed screen sizes and ratio staying exactly as they are today.

Right now the startup code casts Screen.height and Screen.width to float before multiplying by float literals such as 0.5f and 0.1f, or by resolutionRatio. C# already promotes the int operand to float in those expressions, so these casts change nothing. The same calculation of screenWidth and screenHeight appears in Gui.Init, which I'm tidying in the same way, along with other magic strings and numbers there. Dropping the casts makes the two places read alike.

The one place that needs care is resolutionRatio, where NATIVE_SCR_WIDTH is divided by Screen.width. That cast is only redundant if NATIVE_SCR_WIDTH is declared as a float. If it is an int, removing the cast turns this into integer division, and the ratio would probably drop to zero. The screenWidth and screenHeight values that follow would then collapse with it, though border_x and border_y do not depend on it. I need to check that constant's type before touching this line, and keep the cast if it is an integer. A test should pin down the case the comment describes: at 1920x1080, resolutionRatio stays 320/1920 and the screen measures 32 by 18 world units, not zero.